In GameController, some local variables have unclear names. The flag in the money-giving coroutine is called `metka`, and the loop variable over saved country entries is called `xz`. Both should get descriptive names so the money loop and the save-loading code are easier to read and maintain, with no change in behaviour.

The GivingMoney coroutine keeps a boolean that it resets to false each outer iteration. It spins in an inner loop until that flag turns true, which happens once the money branch has run, and otherwise waits a fixed update. The name `metka` says nothing about this. It really marks that this round's payment is done, so I'll call it `paid`. In the load routine, the string is split on '&' into per-country chunks, and the loop variable `xz` holds one chunk before it is split on '*'. Calling it `country` matches the surrounding `countries` array.

These are pure local renames. Every read and write of each variable gets the same new name, and the pause handling, the waits and the dictionary lookups stay exactly as they are. Since both names are local, nothing outside these methods should depend on them, though I'll still do a quick search to be sure. A test only needs to show that money accrual and loading a saved game behave the same as before.